Callers of the typed coroutine wrapper cannot simply yield the wrapper itself to wait until its routine finishes and then read the last yielded value. They have to yield the inner Unity coroutine instead. Make the wrapper directly yieldable so that waiting on it ends when the routine completes.

Today Coroutine<T> is a plain class holding the Unity `coroutine` handle and a `Value` field. Its `Run` method steps the wrapped IEnumerator, keeps values of type T in `Value`, and forwards everything else to Unity. Yielding the wrapper object itself gives Unity nothing it knows how to wait on, so callers must reach into `.coroutine`. Deriving from CustomYieldInstruction lets Unity poll `keepWaiting`. I back it with a private `m_Done` flag that `Run` sets once the routine's loop exits. That point is reached only when the loop runs to its end, not when the coroutine is halted partway.

One edge case remains. If the outer coroutine is stopped from outside, `m_Done` never becomes true, so a waiter would hang. That probably needs a look.

The code that starts the wrapper probably needs no change, but its callers should be checked. A test should pin down three things: yielding the wrapper resumes only after the routine ends, `Value` then holds the last T yielded, and a routine that ends at once releases the waiter.